The angle and offset equation decorators on the mate designs page cannot reach the page instance that owns them. That keeps them from binding the equation edit to the page's mediator angle and offset parameters. Each decorator needs to know its owning page so those edits reach the right mediator.

AngleEquationDecorator and OffsetEquationDecorator are nested in MateDesignsPage and carry the InnerAttribute marking, so they are written as inner classes. But a C# nested class has no implicit reference to an outer instance. Their comments say they connect the equation edit to the mediator's angle or offset parameter, and that mediator probably belongs to the page. Without an explicit handle on the page they have no way to get at it. I am giving each decorator a private MateDesignsPage field, _enclosing, that holds its owner.

I put the field in each subclass rather than in MateDesignEquationDecorator, so the shared base stays as it is. Whether the base already keeps a page reference still needs a look. The decorators' constructors, which live in other parts of this partial class, have to accept the page and store it. Every place that creates these decorators then has to pass the current page. A null page should not reach them. A test should build each decorator from a page, edit the equation, and check that the page's mediator angle or offset changes, and only that one.